The TYPE_spNextLieferdatum table-type class claims kArtikel must always have a value, using a non-nullable int with [Required]. The column allows null article ids, so the class should be able to hold and pass them. It should also use the same style as the sibling UDT classes.

Udt_NextLieferdatum maps TYPE_spNextLieferdatum in the dbo schema. Today it declares ArtikelId as a plain int with [Required] on the kArtikel column. That means a row with no article id cannot be represented, and validation never sees a missing value, because an int always holds a number even though the column accepts null. The sibling classes for TYPE_spUpdateLagerbestand, TYPE_spAktualisiereVarkombivater and TYPE_spUpdateEbayBilderLaufendGeplant are getting the same correction. I'll keep this class consistent with them.

I'm dropping [Required] and making the property int?, because the column definition is what it must mirror. I keep the Table and Column attributes, including TypeName "int", so the mapping is unchanged. Along the way I'm switching to a file-scoped namespace and removing the empty constructor and the unused System using. Callers that read ArtikelId as int will now get int? and probably need a look. A test should check that a row with a null ArtikelId passes validation and still maps to kArtikel.